The dispatcher test about the collecting thread waiting only for the worker it started checks the wrong thing, since it asserts on GetShouldStop. It should instead show that stopping after numThreads changes mid-run raises no unhandled exception on any thread, because that failure would otherwise pass unnoticed.

Right now the test sets dispatcher.numThreads to 3 straight after Run and only then waits for a.txt to show up in the out folder. After that it calls Stop and asserts that GetShouldStop is false. That assertion does not capture what the comment states, which is that the collecting thread waits for the single worker it started and not for three. If that thread miscounts, the failure probably surfaces as an exception on a background thread, and the test thread never sees it.

I'll subscribe a handler to AppDomain.CurrentDomain.UnhandledException before Run and record whatever exception object arrives. I'll also move the numThreads change to after the file has been copied, so the worker has already been started with the original count. After Stop I unsubscribe the handler, so it does not leak into other tests, and assert that the recorded exception is null. The test should pin down that Stop returns cleanly and that no thread faults after the count changes.